Scheduling a video meeting misbehaves late in the evening: when the default start time is rounded up to the next quarter hour near midnight, start and end can run past the end of the day, and the end time is pushed later still. The discard/cancel action picks its navigation behaviour from the button's caption instead of whether the meeting is new. A failure while adding the meeting to the device calendar can crash the app. Times should stay within the day, discard should follow the meeting's real state, and calendar errors should show a friendly message.

When defaults are set, the code snaps tp_VideoStartTime up one minute at a time until its minutes are 0, 15, 30 or 45, moving tp_VideoEndTime by the same amount, then adds fifteen minutes to the end. After 23:45 (1425 minutes) the only way to reach a quarter is to roll past 24:00, and the extra fifteen minutes pushes the end beyond the day. A TimeSpan that large is probably not valid for a time picker. I clamp both pickers to 1425 minutes when the start is later than that, and add the fifteen minutes to the end only when it is still below 1425. At exactly 23:45, or once clamped, start and end are equal. I accept that rather than rolling into the next day, which the pickers cannot show.

The discard handler decides whether to just pop the page by comparing btn_Discard.Text with "Discard". That ties behaviour to display text, which changes easily. NewCall already says whether this is a fresh meeting, so I use it. The alert title still uses the button text, which is fine for display.

Calendar creation runs inside an async lambda passed to Device.BeginInvokeOnMainThread. The surrounding try/catch cannot see exceptions thrown there, because the lambda runs later on the main thread. So a failure in DisplayActionSheet, the calendar lookup or adding the event goes unhandled. I wrap the lambda body in its own try/catch and show an apology alert. Tests should cover start times of 23:44, 23:45 and 23:50, and discarding both new and existing meetings.